In a room's properties window, the user cannot reorder activities by dragging one row of the activities grid onto another. They want to drag the first activity onto the second one's row, drop it, and see the two swap. The grid should show the new order right away. The working copy should record it too, so that reading activities by their Ordre column gives the same sequence. Estimators arrange activities in the order the work happens, and today that order cannot be changed after the activities are entered.

Today the activities grid in ProprietesPiece (TableauActivites) lists a room's activities in the order they were accepted. The rows come out of the Activites table by Ordre. Dragging a selected row and dropping it on another row probably does nothing: either the grid does not accept drops, or nothing handles the drop by moving the row and renumbering Ordre. I need the grid to accept a drag-over carrying an UltraGridRow and answer with a Move effect. On drop it should find the row under the drop point, move the dragged activity to that row's position, and write new Ordre values for the room's activities to the working copy, then refresh the grid from that copy.

There are alternatives, such as up/down buttons or editing an order number in a cell. Drag and drop is what the user asked for, and it leaves the grid's columns as they are. Edge cases matter here. Dropping a row on itself should do nothing. A drop below the last row or in the header should do nothing. A drag payload that is not one of this grid's rows should be refused at drag-over. Ordre should stay a contiguous sequence for the room, so that later inserts still land at the end.

The test should pin the simplest case. Create a room with two items, "Gypse 1/2" and "Peinture", and accept both. Then drop the first row onto the middle of the second row's UI element. Moving the mouse in a real drag is hard to do in a test, so I'll raise OnDragOver and OnDragDrop through reflection with a DataObject wrapping the row. I'll use screen coordinates, since DragEventArgs carries those. The grid must have painted first so the row has a UI element rectangle. The test should assert the new order twice: in the grid, and from "SELECT NomItem FROM Activites ORDER BY Ordre".